The troll list tab only refreshes when a troll's id, current focus or number of focus choices changes. When a troll's status, its loaded state or what it is farming changes, the tab keeps showing stale values until something else forces a redraw. It should update whenever any of these change.

Each shown troll row adds a fragment to `state` holding its id, current focus and choice count, such as "a1:wood:4|". The comment says a change in that string is what re-renders the tab. The row also displays more than those three things. `shownRow.Status`, whether it is `Loaded`, and what it is farming all probably feed into the cells through `shownRow.Shown(text)` and nearby cells. None of these are in the key, so when they change the string stays identical and the view goes stale.

I'll add status, a one-character loaded mark ('l' or 'u') and the farming label to the same fragment, colon-separated. For farming I'll use `TrollFocus.Shown(shownRow.Farming, text)` rather than the raw value, so the key tracks exactly what the user sees. I'm widening the existing string key instead of adding a separate change signal, because the tab already compares that string. A test should check that toggling Loaded, or changing Status or Farming on one row, changes the state string. Identical rows should keep producing an equal string.